Adding a discount or cartage/packaging charge to an invoice leaves the grand total stale: the new line counts only once a grid cell is entered. Confirming the discount or packaging dialog should update the totals at once, so the figure shown is right before saving.

Today btnAdddiscountOK_Click and btnPackagingOK_Click write the Discount or Cartage Charges row into the grid and hide their group box. They never recompute the totals, so labels such as the grand total stay stale until the user enters a grid cell. The tests hide this by calling CalculateTotal through reflection after the dialogs. I'll call CalculateTotal at the end of each OK handler instead, right after the group box is hidden, in every transaction form that has these handlers. That fixes it where the user acts. Hooking grid row events instead could fire before every cell of the row is filled in.

On the test side, the explicit CalculateTotal calls go. In the Sales VAT test I'll assert that lblfInvGrandTotal reads "823.75" straight after btnPackagingOK_Click and before the ship-to changes. That pins down that the OK handler alone now refreshes the total.